The host's "tap" command can press a view only once per line. Some app behaviour is triggered by several quick taps in a row, and scripted tests cannot reproduce it. "tap <id-name>" should accept an optional count so that one line performs that many taps as a single user gesture.

Right now the "tap" case hands its argument to AndroidDevice.Tap once inside AndroidDevice.Run, and any further words on the line are ignored. Issuing "tap" on several lines would not be the same thing. Each command is a separate Run, so the looper, and probably the dialogs and timers it drives, could advance between taps. Those taps would not land together the way a fast user's do. So I am putting the repetition inside one Run closure: loop `taps` times and stop at the first non-null error, so a failed tap is not followed by more.

I read the count from words[2] with int.TryParse. If the word is missing, is not a number, or is zero or negative, the count falls back to 1, so existing scripts behave as before. The header comment describing the command grammar should show the optional count. A test should check that "tap x 3" performs three taps within a single Run, and that a bad count still taps once.